The judgment detail view model has variable names that say the opposite of what the variables hold, which makes the code hard to read and easy to break. The flag that is true when a user has already stored the maximum number of bookmarks is called "bookmarkable". In the routine that builds the judgment text, the variable holding the title is named after an order number, and so is the one holding the description. The navigation local also looks like a field. The names should match their meaning, and nothing the user sees should change.

Right now `BackToMaster` creates a `PageService` and stores it in a local called `_navigationService`. The underscore prefix looks like a field, and the type is a page service, not a navigation service, so the name misleads on both counts. In the bookmark toggle, `isBookmarkable` is true only when the judgment is not yet bookmarked and `JudgmentBookmarkDataStore.GetCountAsync()` returns 5 or more. That is the condition for refusing the action and showing the alert. A reader who trusts the name would read `if (isBookmarkable)` backwards.

The worst case is in the loop over `rootJudgmentDetails`. `originalOrderNo` gets the optional "OrderNo. " prefix plus `Title`, and `orderNo` gets the same prefix plus `Description`. A comment already warns that the names are misleading. That warning is a sign the names themselves should be fixed. I will rename them to `displayTitle` and `displayDescription`, and cut the comment down to the part that still adds something: the prefix rule and the "3. Ruling" example.

I am only renaming here, so behavior must not move. Each new name replaces exactly one old one, and every use moves with it: the `numberRegex.IsMatch` check that bumps indentation at level 0, and the token replacements for `[HEADINGNUMBER]`, `[HEADINGTITLE]` and `[HEADINGDETAIL]`. With clear names, one thing becomes easier to see. For headings, `[HEADINGNUMBER]` gets the title text and `[HEADINGTITLE]` gets the description text. I am not changing that mapping as part of a rename. It needs its own look against the templates, and any fix should be a separate, deliberate change. I also leave the `?? ""` guards and the alert text untouched. Both variables start as `string.Empty` and are never null, so `numberRegex.Match(displayDescription)` behaves exactly as before.

I considered renaming the bookmark flag by inverting it, as `canBookmark` with a negated condition. That would change the branch structure in a change meant to be purely cosmetic, so a name that states the current meaning, `isMaxReached`, is the smaller and safer step. The existing comment about the sixth bookmark still describes the condition correctly and can stay.

Other code needs the same treatment. The other judgment view model enforces the same five-bookmark limit with the same misnamed flag, and it has the same `_navigationService` local in its own `BackToMaster`. Both should get the same names so the two screens read alike. While I am there, its paging locals `theSkip` and `theCount` read better as `skip` and `take`. The repeated string check on `obj` can use a constant pattern, which is equivalent for a string literal. The `jugmentCategoryId` parameter typo in `AddJudgments` should be corrected. These are all local or private names. Still, I should search the project for any reflection or binding that references them by string, though that is probably none.

Since nothing observable should change, a test should lock in the current output. It should render one heading detail and one paragraph detail, with and without `OrderNo`, and with a numbered description at indentation 0, then compare the generated markup with the output before the rename. It should also check that toggling an unbookmarked judgment with five stored bookmarks shows the alert and stops, and that removing an existing bookmark still goes through.